On Windows Phone, when the app comes back from the file open picker or the file save picker, the chosen file never reaches the page that asked for it. The activation handler casts the continuation arguments and then discards them. So open and save actions started from a page do nothing once the picker closes. Folder picking is not handled at all when the app resumes from it. Pages should receive the picker result, for files and folders alike, so these features work end to end.

Today the activation code sorts continuation activations by ActivationKind. It sends PickOpenFileContinuation and PickSaveFileContinuation to Continue_FileOpenPicker and Continue_FileSavePicker. Each of those casts args to the matching continuation event args type, does nothing with it, and returns 0. PickFolderContinuation has no case in either of the two switch blocks, so a folder picker result is dropped silently. The cause is simple: nothing links the activation to the page that started the picker.

I'll add one small interface per picker kind: IFileOpenPickerContinuable, IFileSavePickerContinuable and IFolderPickerContinuable, in the PriviFen.App namespace. Each continue routine tests rootFrame.Content against its interface with an "as" cast and calls the page's method only when the test succeeds. I prefer this to casting straight to PriviFen.App.GamePage, even though the existing GamePage(Frame) helper suggests that route. The interfaces let any page opt in, and a frame showing some other page, or nothing yet, is skipped instead of throwing. I'll add a Continue_FolderPicker routine and a PickFolderContinuation case to both switch blocks, since both paths dispatch continuations. The Windows.Storage.Pickers.Provider using looks unneeded here and can go.

Pages that launch pickers, probably GamePage among them, still need to implement these interfaces, or nothing changes for the user. A test should check three things. A page implementing each interface receives the exact args object for its kind. A frame whose content lacks the interface is left alone without an exception. Folder continuation is routed on both activation paths.